When a paired HVAC unit reports in Celsius but the panel is set to Fahrenheit, the slab (floor) setpoint is still shown and edited in raw Celsius. It should be displayed as whole Fahrenheit degrees and converted back when set, like the other setpoints.

Right now the constructor passes the raw `device` to both `setOriginalDevice` and `setDevice`. So the working device keeps the unit's own scale. The slab control type is also chosen from the raw `device.isCentigrade`. On a Fahrenheit panel, a centigrade unit therefore gets a double raise/lower fed with Celsius values. The heat, cool and auto setpoints already display in Fahrenheit in that case, so the slab is the odd one out. I think the cleanest fix is to store the scale-adjusted view as the working device, via `getDeviceScale(settings.isCelsius(device.isCentigrade))`. The raw one stays as the original. Then the slab branch should test `this.getDevice().isCentigrade`, so that a Fahrenheit display gets the long raise/lower. I'd rather do that than patch conversions into the slab handlers alone, because it keeps one source of truth for the display scale.

The write path for slab changes probably still has to convert back to the unit's scale and snap to its step. That needs a look. A test should pin it down with a Fahrenheit host and a Celsius slab range whose value is 25. That value should display as 77 on `rlSlab44`. Setting 80 should reach the device as slab 26.5. The test double then needs a `setSlabTemp` override that logs the call.